The plane-bounded volume's containment tests give wrong answers. Boxes lying entirely inside the volume come back as Disjoint, while boxes outside can pass. A sphere whose centre sits just outside a plane but still overlaps the volume is also rejected. The support-point separation test uses the wrong sign, so overlapping shapes can be reported as separated. Culling and collision queries against this shape should report Disjoint, Intersects and Contains correctly.

The plane data treats a positive signed distance, Dot(Normal, p) + D greater than zero, as outside. The sphere code already uses that convention when it rejects on d > 0. The box loop, however, returns Disjoint on PlaneIntersectionType.Back, which is the inside half-space. It should reject on Front, so it agrees with the sphere path. The sphere test has its own problem: it rejects as soon as the centre crosses a plane, so spheres that straddle the boundary are lost. Rejection should only happen when d exceeds the radius. Once that changes, the straddle test can be one-sided, d > -Radius, because any d above the radius has already returned. That keeps Contains for a sphere whose centre is deep inside every plane.

In the iterative support loop, num1 is the dot of the search axis with w, which is cshapeSupport minus v. The point is only added while num1 is positive. With w built this way the sign looks reversed, so I flip the condition to num1 <= 0 and correct the comment. What the other branch does with the result still needs a look. Tests should cover a box fully inside, fully outside and straddling one plane. They should also cover spheres with the centre just outside but within the radius, the centre beyond the radius, and the centre deep inside. The last case is two convex shapes that overlap and two that are clearly apart.